When a user deletes their account from the profile screen, the result notifications ("Account Deletion" success, the recurring-payment warning, and "Something went wrong") appear without the app's standard OK button text. They should show the same localized OK button used in the app's other dialogs, for consistency.

The delete-account flow in this view model calls DialogService.ShowNotification with only a title and a message in three places. These are the success case, after which it navigates to MyProfilePage, the RecurringPaymentFound warning, which returns early, and the generic failure warning. With no button label passed, the dialog falls back to whatever default ShowNotification uses. That probably differs from the localized StringResources.DialogOKButton, which is meant to label dismiss buttons.

The simplest fix is to pass StringResources.DialogOKButton as the button argument in all three calls. I am not changing the service's default, because other callers may rely on it. The messages and control flow stay as they are, so success still navigates, the recurring-payment case still returns, and the failure case stays on the page. A test should check that each outcome shows its notification with the DialogOKButton text, and that only success navigates to MyProfilePage.